The chunked file upload dialog misbehaves in two ways. The size of each block is taken as everything left in the file, which can exceed the transfer size and can overflow on large files. The upload action can also report "上传完成", meaning the server already has the whole file, but the loop ignores this and keeps sending. I want blocks sized correctly, and I want the dialog to close with a success notice as soon as completion is reported.

Right now FileBlockSize is the file size cast to int minus the offset of the current step. For every block except the last, that is all the bytes remaining, not one block. The code then caps Data at PerTransferSize anyway. The bigger problem is that the (int) cast is applied to FileSize before the subtraction, so a file larger than int range overflows. I'll take the minimum of (FileSize − offset) and PerTransferSize. I'll do that subtraction in long, casting the step term to long, and cast to int only after clamping. The comment about Read filling the last block exactly still holds, since only the last block comes out shorter.

In the retry loop, only "上传成功" counts as success. A "上传完成" reply is treated as failure, so every retry runs and the outer loop goes on to the next block. I'll accept both strings as success for the progress refresh. Then, after the retry loop, if the message is "上传完成", I'll show the timed message box, set DialogResult to OK and break out of the block loop. A test should cover a file whose size is not a multiple of PerTransferSize, checking each block's length. It should also check that a server reply of "上传完成" midway stops further blocks and closes the dialog with OK.